When Real Time is ticked and I press Stop while playback is waiting for the next message's timestamp, nothing happens. Play keeps waiting, sometimes for minutes on a sparse log, until the time catches up or I untick Real Time. Stop should end the wait and the replay at once. A fresh Play afterwards should then run the log normally to the end.

In Form1_ReadFile the Real Time branch spins in a While loop calling DoEvents until CurrentMessageTimeStamp is no longer greater than sw.ElapsedMilliseconds plus LastMessageTimeStamp. The only other exit is chkRealTime being unticked. picStopButton_Click flushes the scroll text and closes the reader, but the loop never looks at the reader, so Stop has no effect until the wait ends by itself. The simplest fix is to add playMode to the loop condition, since it is the flag that already means "we are playing". That is better than adding a new stop flag or checking the reader's state inside the wait. I still need to confirm that the Stop path clears playMode, and update its summary to say it ends the wait. There is a second problem. Play's handler runs the whole file loop inside the click, so picPlayButton probably still holds mouse capture. Later clicks meant for Pause, Forward or Stop would then land on the Play box instead. Releasing picPlayButton.Capture before calling Form1_ReadFile should fix that.

A test should build a log with messages spaced far apart (300000 ms steps) and tick Real Time. It should then fire Stop from a timer during the first wait and assert that Play returns without needing a second tick to untick Real Time. After that, a second Play followed by Stop should process all three messages and show the decoded RPM, 3200. That proves the stopped run leaves nothing behind that breaks the next run.